In the product export validation, the local value used to identify a product in error messages is named as if it were only an ID. It actually holds the product's short name plus its link. Give it a name that says this, so the code reads clearly, without changing any message.

The validation builds one string from `t.Skrotnazwy` and `t.Id`: the quoted short name followed by a milafen:// link. It stores this in `tid`. That string goes into two error messages, one for a missing unit of measure (`t.Jednostka?.Nazwa`) and one for a missing VAT rate (`t.VAT?.Nazwa`). The name `tid` suggests a bare identifier, but the value is a full human-readable reference to the product. A future maintainer could easily misuse it, for example by comparing it against an ID or passing it where an ID is expected.

I am renaming it to `fulltowar`, which says it is the complete product reference. It is a local variable, so the only places to update are its declaration and the two interpolated messages. The text users see stays exactly the same. Any test should check that both error strings still carry the quoted short name and the link unchanged.